The "no tray loaded" checks in the hotel tray handler compare LoadedTray against an explicitly cast zero, which is noisy and hides the intent. Simplify these comparisons for readability, keeping exactly the current behaviour for empty trays and for the -1 case.

Right now the unload check returns HotelTrayPendingUserActivities.None when LoadedTray equals (LoadedAutosamplerTray)0 or when its int value is -1. RunReturnTrayIfNeededWithNoLogging only treats zero as empty. The cast on zero isn't needed. In C#, the constant literal 0 converts implicitly to any enum type, so comparing LoadedTray to plain 0 compiles to the same check and reads more naturally.

That implicit conversion only applies to the constant zero, so the -1 comparison still has to go through the (int) cast, and I leave it alone. I don't want to fold -1 into the return check. The comment there says only zero counts as empty, and changing that would change behaviour. Other files probably have the same cast pattern and get the same tidy-up. Tests should pin down that a zero tray yields None in both paths, that -1 yields None only in the unload path, and that a real tray still goes through the normal flow.